The status enums for webhooks, document submissions, users and inbound posts are being consolidated under consistent names. This manager still queues production-status webhook requests using the old names. It should use the consolidated status types so it builds and matches the rest of the managers.

Right now this manager looks up the organisation's production-status webhook subscription. The match is on OrganizationId, on StatusId equal to WebhookStatusTypes.Active, and on WebhookTypeId equal to PostItemProductionStatus. For each item it then queues a WebhookPostItemRequest with StatusId set to WebhookRequestStatusTypes.Requested and Retries set to 0. Both old enums are being replaced across the BL. The sibling CreateWebhookRequest already moves to WebhookSubscriptionStatusTypes.OK and WebhookRequestTypes.Pending, so I'll use the same pair here rather than add aliases or leave this file on the old names.

The real risk is the integer values. The query compares the database StatusId against the cast enum. If OK or Pending don't equal the old Active or Requested values, subscriptions would stop matching without any error, or queued requests would be stored with a different status. The background sender would then probably treat them differently. I'll check the new enum definitions against the stored data. A test should pin down that an active subscription is still found and that each queued request keeps the expected status id.